The store menu and the shared base menu it draws through use unhelpful field names. The parallel arrays behind the second and third columns are just "Entries2"/"Entries3" (and "entries2"/"entries3" in the store), so nobody can tell what the numbers mean. The names should say what the columns hold, with behaviour unchanged, so the menu code is easier to maintain.

The base menu state exposes Entries, Entries2 and Entries3. Its draw loop prints the name, then Entries2[i] in yellow at +250, then "$ " plus Entries3[i] at -100, for rows up to maxEntry. StoreState fills its own entries2 with the player's ammo per weapon from OurGame.PlayingState.Ammo and entries3 with weapons[i].ClipCost, then hands those arrays over in its constructor. The numbered names hide this. In the base class I'll call the columns EntryCounts and EntryPrices. They stay generic because any menu could use them. In StoreState the backing arrays get the more specific names ammoCounts and clipCosts.

This is a pure rename. The public fields change, so every subclass or caller that sets or reads Entries2/Entries3 still needs a look and an update. The comments that mention the old names must change as well. The arrays stay length 5, and the warning stands that they must be at least as long as the drawn rows. A test only has to confirm that the store still shows the same ammo and price values per row and that the project builds.